The Android binding tests check call details such as duration and end cause, but nothing checks that a call notification result is reachable from C#. I want its call id, remote user id, video-offered flag and timed-out flag read back correctly, so a broken binding gets caught.

This test already builds a DefaultCallDetails from a session and checks Duration and EndCause through Host.Java. Nothing in it touches the notification result type, so if the binding for ICallNotificationResult were missing, or its properties were mapped wrongly, the suite would still pass. Alongside this, the registration and user agent tests are being widened to cover more listener callbacks. This file gets the matching check on the call side.

I would build the Java DefaultCallNotificationResult directly through Host.Make, using its (String, String, boolean, boolean) constructor, and read it through the C# interface. A mocked C# implementation would not prove anything about the binding. The two boolean arguments get different values, true and false, so that swapped IsVideoOffered and IsTimedOut mappings would fail. I compare all four values as one tuple so a single assert pins down the whole mapping. The existing zero-duration check stays after the new lines, unchanged.